When the only object the enter bar is highlighting gets destroyed, for example a keg that is blown up, the bar stays on screen at full size. It should shrink away the same way it does when the object is removed normally. Otherwise a prompt lingers for something that no longer exists.

In the else branch, cleanup runs only when `highLightObj != null`. Unity's overloaded equality reports a destroyed object as equal to null, but the reference itself is still held. So once the highlighted object is destroyed, this check fails and everything inside it is skipped. That includes clearing `highLightObj`, calling `transform.DOComplete()` and resetting the scale. The bar is left visible. I could clear the field from wherever the object gets destroyed, but that spreads the responsibility around. Checking the raw reference here catches every way an object can disappear.

I'll make the outer test a plain reference check with `(object)highLightObj != null`. Inside it, I'll keep Unity null checks in front of the `HighlightableObject` removal and the `SendMessage("InforCall", ...)` call, because touching a destroyed object would throw. The reset of `highLightObj` and the tween handling then run either way.

The test should highlight a single object and confirm the scale is one. Then it destroys that object, runs the host, and asserts the scale is zero with no exceptions.